Two local variable names in the network code mislead readers. In the character lookup, the peer UID or local UID is called `network`, although it is really the connection's identifier. In the receipt expiry check, the looked-up player ZDO is called `dead` before anyone has checked whether it is dead. Rename both so they describe what they hold. Behaviour must not change.

In the helper that resolves a peer's character, I take the peer's `m_uid`, or `ZNet.GetUID()` when there is no peer, and store it in a local called `network`. That value then goes to `CharacterIdentity.Resolve` together with the ZDO owner, the stored player ID and the profile ID. The name `network` says nothing about what the value is. It is the UID of the connection, so `connection` fits better and sits well next to `zdo.GetOwner()` in the call. Further down, where receipts are checked, the ZDO that `Character(peer, out actor)` returns is named `dead`. The very next line tests `s_dead` on it, so the name states the result before the test runs. It should be `character`.

Both variables are locals, so renaming them touches nothing beyond their own scope. I keep every expression, the argument order and the null checks as they are. A test should show that identity resolution and grant cancellation give the same results as before: a dead player's receipt still gets `Expires=0` and a commit, and a player who is alive or missing keeps the receipt.